The DnsQueryAndServerSettings wrapper is hard to read. Every argument passed to the native runtime is cast through object and then to Il2CppObjectBase, and every pointer computation goes through extra void* and IntPtr casts, even where the value already has the right type. As a result, a using directive exists only to support those casts. The noise hides what each constructor, Equals overload and field accessor actually does, and makes reviewing these wrappers tedious. I want the file to read cleanly, with the same behaviour and the same native calls, and the sibling wrapper classes tidied up the same way.

Right now each constructor and Equals method in DnsQueryAndServerSettings fills a stackalloc'd IntPtr buffer with values like IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)options). It then calls il2cpp_runtime_invoke, raises any exception, and for Equals dereferences the unboxed result as *(bool*)(void*)…. The _endpoints and _rnd accessors compute a field address with (byte*)(void*)(IntPtr) on a value that is already an IntPtr. Only the (Il2CppObjectBase) casts need the Il2CppInterop.Runtime.InteropTypes using, so that directive exists only to support them.

None of these casts do anything. Parameters like options, other, obj and overrideServers are probably all interop types that already derive from Il2CppObjectBase, so the implicit reference conversion is enough. Going through object and back only adds a runtime type check that can't fail. On the pointer side, IntPtr is a native integer, and C# permits an explicit conversion from it straight to byte* or bool*. The void* step is redundant, and wrapping IL2CPP.Il2CppObjectBaseToPtrNotNull(this) in (IntPtr) does nothing because it already returns IntPtr.

I'm removing the casts rather than using a helper or an extension method, because the direct call is the smallest readable form. It also matches how the surrounding code already passes `this` and `value` to the same functions without casts. The one risk is overload resolution. If Il2CppObjectBaseToPtr had several overloads, such as one taking object, dropping the cast could silently bind to a different method. I still need to confirm that only the Il2CppObjectBase overload exists, or that the interface-typed argument overrideServers (IReadOnlyCollection of NameServer) still binds to it. The pointer arithmetic is unchanged: the field offset is still added as an int to a byte*, so the addresses match exactly.

The edge cases are nulls and the Equals paths. Passing a null options, obj or other gives the same null to Il2CppObjectBaseToPtr, since the removed casts were null-preserving, so zero is stored in the argument slot as before. The getters still return null when the stored pointer is IntPtr.Zero, and the setters still go through il2cpp_gc_wbarrier_set_field with the same field address. Once the cast disappears, the InteropTypes using has no remaining users in this file and comes out. The Arrays namespace stays, though the _endpoints accessor names Il2CppReferenceArray with its full namespace.

The same pattern shows up in sibling wrappers and should be cleaned in the same pass. LookupClientSettings has identical constructor and Equals casts. It also has a backing-field getter where I'd rename the local to ptr for consistency. RowConfigReader has void* hops in its setters, an unused result from il2cpp_runtime_invoke in its constructor, and a default-initialized exception local that can become a plain out variable. FixedNetworkInformation casts `this` to Il2CppObjectBase, passes a null parameter through a named local, and copies resultPtr into an extra variable. Where those clean-ups remove the last use of a namespace, such as System.Runtime.CompilerServices or InteropTypes, the using goes too. Other generated wrappers probably share the pattern and need a look.

For tests, the main check is that everything still compiles and binds to the same overloads. Beyond that, constructing a DnsQueryAndServerSettings with and without overrideServers should still succeed. Both Equals overloads should still return the native boolean for equal and unequal instances, including a null argument. Writing and then reading _endpoints and _rnd should round-trip the same object, and setting either to null should read back null. Running the same checks on LookupClientSettings would confirm the sibling classes behave as they did before.